Several places in the Velrinex client still carry numbered placeholder names: the timer field `refreshTimer2`, a local `tstyle2` for the TextBox caret style, and the `routedEventHandler2`/`value2` and `propertyChangedEventHandler2`/`value2` pairs inside the hand-written add/remove accessors for BackgroundChanged and PropertyChanged. These names say nothing about what the values are for. That makes the lock-free subscription loops and the title refresh logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Right now the window keeps a `DispatcherTimer` field called `refreshTimer2`. Another part of the class catches `ClientNotSetException`, stops that timer so the title is not retried, and rethrows. A comment nearby also names the field. From that use, the timer's job is refreshing the title, and `titleRefreshTimer` says so. Renaming the field means updating the `Stop()` call and the comment in that other file too, or the build breaks and the comment goes stale. I also need to check any XAML or other partial class files that might touch the field. I expect none, but I still have to look.

In the resource setup, the first style local is `tstyle` (for PasswordBox), and the second one, for TextBox, is `tstyle2`. Both set the caret brush to the same brush. I'll rename only the second one, to `textBoxStyle`. `tstyle` is just as vague, but touching it isn't needed to remove the numbered name, so I'll leave it as it is for now.

The most important part is the event accessors. Each add and remove does a compare-and-swap retry. It reads the current delegate, combines or removes `value`, and calls `Interlocked.CompareExchange` with the new delegate and the snapshot it started from. It repeats until the returned value equals that snapshot. The names `routedEventHandler2` and `value2` hide which variable is the snapshot and which is the candidate. The loop condition only reads correctly if you already know that. I'll rename the snapshot to `previous` and the combined or removed delegate to `updated`. I'll keep `routedEventHandler` and `propertyChangedEventHandler` as the running "last observed" value, because the existing comments describe the loop in those terms. The names are scoped to each accessor block, so using `previous` and `updated` in all four accessors causes no conflicts. `value` keeps its meaning as the accessor's implicit parameter.

I considered replacing these accessors with field-like events. The compiler generates an equivalent CAS loop for those. But that would change the backing field layout that other code may reach through `this.backgroundChangedHandler` and `this.propertyChanged`. It also goes beyond a naming cleanup, so I'm keeping the explicit loops. Only the identifiers change. The order of the read, the combine or remove, the exchange, and the equality check stays exactly as it is. That is the part I have to be careful not to disturb.

The same pass covers a few sibling files in this area. `uri1` in the plugin compatibility download becomes `compatibilityUri`, and that includes its use in the error message string. `f1` in the settings copy becomes `targetFilter`. `actions2` for the dock context menu customizations becomes `contextMenuActions`. In each case I'll rename every use within its scope so nothing is left pointing at an old name.

There is no behaviour change to test. The meaningful check is that everything compiles and that existing behaviour still holds. Subscribing and unsubscribing several handlers to BackgroundChanged and PropertyChanged, including from concurrent threads, should end with exactly the expected handlers attached. A `ClientNotSetException` during the title refresh should still stop the title timer and propagate. The TextBox caret brush should still be applied from the window resources.